The tests for find and replace carry two nearly identical fake providers. One is for searching glyph sequences and one is for searching text. They differ only in a handful of properties, and every other member is duplicated. Because of this, a change to the provider interface has to be made twice, and the two fakes can drift apart. I want a single test provider that covers both modes. It should search glyphs by default and switch to text search when a search string is given. The existing text-replace test should keep checking the same behaviour.

Two private sealed fakes in the test class implement IFindAndReplaceProvider right now. FindGlyphs always reports FindAndReplaceType.Glyphs. It returns null for FindWhatString and ReplaceWithString, and it hard-wires MatchIconTypeOnly to true. FindText reports FindAndReplaceType.Strings and has settable FindWhatString and ReplaceWithString. It returns null for FindWhatGlyphs and false for MatchIconTypeOnly. The rest of the two classes is the same: ReplaceMode, MatchCase, MatchWholeWord, ReverseDirection, CurrentCoordinates and ReplaceWithGlyphs. The duplication has no purpose; it just doubles the upkeep.

I'll fold FindText into FindGlyphs, with FindWhatString as the switch. FindWhatString becomes settable. FindAndReplaceType returns Glyphs when FindWhatString is null and Strings otherwise. MatchIconTypeOnly becomes "FindWhatString == null", so glyph searches keep their old true and text searches get FindText's old false. ReplaceWithString becomes settable too. FindWhatGlyphs stays settable; a text test simply leaves it null, which matches what FindText used to return. I could have added an explicit mode property, or a shared base class with two thin subclasses. Deriving the mode from the one input that separates the cases keeps the number of knobs small, though, and no test can end up in a mixed state by accident.

Edge cases: a glyph test never sets FindWhatString, so for it everything behaves exactly as before. A text test sets FindWhatString to a non-null value. An empty string still counts as text mode, which seems right. The members FindGlyphs has beyond its first few lines need a look so the merged class still satisfies the interface as FindText did. The class comment should say that it now also searches text once FindWhatString is set.

ReplaceGoesOnRightAfterTheReplacedText is the only place I know of that builds a FindText. It switches to FindGlyphs with the same initializer: the editor, FindWhatString "old" and ReplaceWithString "new". The test should still pin down that, after "old" inside "oldold" is replaced, the search continues right after the replacement. No other test should need to change.